The tuple that `GetAllTranslations` returns has a singular element name, `translation`, even though it holds a whole list of entries. Other identifiers nearby are misspelled too, such as `UpdateAllTranslaions` and `registled`. This makes call sites read wrongly and makes the code harder to search. The element name should be plural, the typos should be fixed, and every caller and test should be updated so the project still builds.

`TranslationCatalog.GetAllTranslations` returns a list of `(string name, List<Translation> translation)`, with one entry per subgroup named like "Perks.PerkTitles". Callers then write things like `t.translation.Select(...)` or `all[0].translation.Count`, which reads as if each entry held one translation. I am renaming the tuple element to `translations` and not wrapping the result in a new record type. Tuple element names are only compile-time labels, so the rename changes nothing at runtime. The cost is that every access by element name has to be updated. In these JobTests that means the two `ToDictionary(t => t.name, t => t.translation)` projections that build the subgroup lookups. The ScannerRuleTests `Texts()` helper and the LocalizationRuleTests assertions on `all[0]` and `all[1]` also need updating. Other users of `GetAllTranslations`, such as `PreviewTab`, still need a look for element-name access.

In the same pass I am fixing other naming slips. I rename `UpdateAllTranslaions` to `UpdateAllTranslations` on `PreviewTab`, including both of its call sites. The `registled` local in `TranslationSubgroup` becomes `registered`, and the odd trailing underscore in `clippedTextRect_` goes away. None of these change behavior. The existing tests are enough to pin that down: they should pass unchanged apart from the element name. For example, the welcome entry's original and French text should still resolve under "AnnouncementSubtitles.AnnouncementSubtitles".